The auto-start toggle keeps the registry Run key path in two places: once with the HKEY_CURRENT_USER hive prefix, and once as a bare subkey string hard-coded in the removal branch. If one copy is edited, the check, add and remove steps can quietly point at different keys. I want all three to work from a single definition of the Run key path, with the behaviour unchanged.

Today PRV_RunKey holds the full path "HKEY_CURRENT_USER\Software\Microsoft\Windows\CurrentVersion\Run". AutoStartup_Verify passes it to My.Computer.Registry.GetValue, and AutoStartup_AddRemove passes it to SetValue when adding the entry. Both of those APIs want a full path that starts with the hive name. The delete branch is different. It goes through Registry.CurrentUser.OpenSubKey, which takes a path relative to the hive, so it cannot reuse the constant and repeats the subkey string as a literal instead. That repeated literal is the drift risk.

I'll make the constant hold only the hive-relative subkey and build the full path where it's needed by putting "HKEY_CURRENT_USER\" in front for the GetValue and SetValue calls. OpenSubKey can then take the constant as it is. A second constant for the full path would be the other option, but then the subkey text would be repeated again, so one relative constant plus the hive prefix is the smaller change. The joined string has to match the old value exactly, including the single backslash after the hive name. The value name PRG_Name and the quoted executable path stay the same. I'll also check whether anything else in the project uses PRV_RunKey, since its meaning is changing, though it is Private to this module. A test should confirm that checking, adding and then removing the entry all act on the same HKCU Run value, and that the menu item's Checked state flips each time.